The 3D noise sampler in `Noise3` gives correct output, but its hash variable names are misleading. Names such as `aaa`, `ba` and `bbb` do not say which lattice corner each hash belongs to. For example, `bb` holds the hash for the corner offset in x only, and `ba` holds the one offset in y only. This makes the sampler hard to review or extend. I want the names to read consistently as corner offsets, with the doc comment kept in step, and the noise output must stay exactly the same.

Right now the sampler hashes X and Y into `aaa` and `ab`, then adds Z to get four corner hashes: `aa`, `ba`, `bb` and `bbb`. Tracing them through, `aa` belongs to (X, Y), `ba` to (X, Y+1), `bb` to (X+1, Y) and `bbb` to (X+1, Y+1). Each one feeds the right `Grad` call, so the result is correct. The trouble is the names. They mislead the reader: `ba` reads like "x offset, y base", but it is the reverse. The triple-letter names break the pattern of one letter per axis. Anyone checking the corners against the gradient offsets (`xf - 1`, `yf - 1`) has to work out each hash by hand.

I'll rename everything and leave the logic alone. The intermediate x/y hashes become `a` and `b`, for the X and X+1 columns. The corner hashes become `aa`, `ab`, `ba` and `bb`, where the first letter is the x offset and the second is the y offset. The same array reads stay in the same `Grad` slots. The z+1 layer (`h1`) still reads each name `+ 1`. I considered adding comments next to the old names instead, but then the names would still contradict the comments. Renaming fixes the confusion where it starts. The class doc comment mentions `_p[bbb + 1]` as the largest lookup, so it has to change to `_p[bb + 1]`. The "at most 511" claim stays as it is, because the same underlying index is still the largest.

Nothing about behaviour should change, so the key check is the mapping. Each new name must take exactly the value of the old name it replaces in every `Grad` call. That means `ba`→`ab`, `bb`→`ba` and `bbb`→`bb`, consistently in both `l1` and `h1`. A test should pin sample values at a few fixed seeds and coordinates, including points near integer lattice boundaries. It should assert that these values match what the current code produces, so that a swapped corner would show up.